There is no test for the limits of a shield block. A defender who holds up a shield with physical damage fully blocked should still take the hit when the attack comes from outside the blocking angle in front of them. A heavy attack should break the block: the hit lands, and the defender's animator shows the broken blocked-hit state. Without coverage, either rule could quietly regress into an all-round, unbreakable block. Adding the test also means a third copy of the "swing as the animation runs it" sequence, which two test files already duplicate privately; that should live in one place.

Two test files each have a private Strike helper. Both call BeginAttacking, send the BeginStrike message so the animation's strike event opens the blade, run two frames, call EndAttacking and run one more frame. One version also takes a Weapon argument that it never uses. The new blocking test needs the same sequence, so a third copy makes no sense. I'm moving it into the shared Fighters helpers as a public static Strike(CombatHandler) and pointing the torch/ice test and the vial/boss test at Fighters.Strike.

Fighters is a static helper class, so it probably can't reach the Run method the test classes use. The shared version steps the engine directly with EngineLoop.Frame(1f / 60f): twice after the strike event, once after EndAttacking. That should match Run(2) and Run(1), but I still need to check that Run really advances one 60 Hz frame per count. Otherwise the existing assertions could shift.

For the new test, the attacker stands at the origin and the defender stands 1.5 units along z, so a sword of length 2 reaches. The defender has 10 hearts and a heavyHitThreshold of 0.9, and carries a shield whose ShieldStats has blockAllDamageFromPhysicalAttacks set. I turn off the heavy-attack VFX so it doesn't get in the way. The defender starts blocking with its default rotation, which probably faces away from the attacker. The first strike should land even though the block is up, and health should drop to 8. Next I rotate the defender 180° about y so it faces the attacker and mark combo 1 of the sword's damage info as a heavy attack. I run 20 frames first so any recovery or invulnerability window from the first hit has passed. If the second hit were ignored because of timing, the test would be checking the wrong thing.

The test should pin down three things. The hit from behind goes through. The heavy hit from the front also goes through, taking health to 6. The animator's "Blocked Hit State" integer equals BlockAnimState.Broken. That last check is what separates a broken block from damage that got past the shield some other way. I'm not adding a third case for a normal frontal hit being stopped. The test name covers only the two failure paths.